The gameplay tests have no simple way to set up a round with exactly one enemy at a chosen spot. There is also no way to wait until something happens within a time limit. Without these, the grab, strike, fever and hero-ability behaviours cannot be pinned down by tests of the arcade, grab and practice rounds. Add such helpers to the shared test play harness.

The Play harness can load a scene, feed scripted input such as "wait" or "drag" through Input, and find objects by name. That is too little for the new round tests. Each of them needs one known enemy, minion or named hero, placed at fixed coordinates so that a drag or tap hits it. Some also need to poll for an effect that shows up at an unknown moment, such as a hero dashing, leaving a sigil, or Morgana raising her shield.

My plan is to load the scene with the chosen character. I then cap the ObjectPool's MinionMax or HeroMax at one and narrow Global.Heroes to the named hero. I wait just over a second so the pool spawns it, then set both caps to zero so nothing else arrives. The spawned object is found by its "(Clone)" name among Engine.Active. I set its position with z equal to y, which probably matches how depth is ordered. The polling helper advances in small waits up to a time limit and checks the condition one last time. The tests should cover catching, missing and the mana cost, hero hit counts, Fever and the ultimate, and each hero's ability.